Working out which saved schedule items still have no remaining-hours entries can fail. The check reads each entry's schedule item key with a hard cast that only works for a boxed int. It should compare keys reliably for every entry row, so the right items are picked.

Right now the filter skips added models. It then drops any model whose ScheduleItemKey matches a row in the Schedule_Item_Budget_Remaining_Entry table of the model's own data set. It reads that key with the untyped GetMostRecentValue and unboxes it with a direct cast to int. An unbox cast fails unless the value is exactly a boxed int, so a DBNull or a differently typed numeric value throws inside the Any. That aborts the whole filter. This table is now edited from the remaining-entry dialog, so it can hold added, changed and deleted rows. The "most recent" accessor is probably there because deleted rows have no current version.

I'll switch to the generic GetMostRecentValue<int>, which states the type once. I still need to check how it treats DBNull and non-int values before I rely on it. I'm not writing a cast or Convert call here, because the typed accessor keeps this consistent with other code that reads these rows. The lookup by table name still assumes the table is present. A test should cover a data set with an entry row that is unchanged, one that is modified and one that is deleted. It should confirm that only unsaved-free models without entries come through and that nothing throws.